The billing file code under the Itaú CNAB400 VND folder and its sibling bank integrations carries a pile of `using` directives for namespaces nothing in those files references. They produce IDE/analyzer warnings and clutter. The code should keep only the imports it actually needs, with no change in behaviour.

This file sits in the `BancoItau.Cnab400Vnd` namespace. It imports `Cnab400Vnd.Tabelas` and `CobrancaBancaria.Layout`, but I believe nothing in it uses a type from either one. They look like leftovers from when table and layout helpers were consumed directly. They still compile and they mean nothing, and analyzers flag them as unnecessary. Because a `using` directive only affects name lookup, removing the unused ones changes no runtime behaviour. The one risk is a type or extension method that quietly resolves through one of them. So the build, not an eyeball pass, is the proof.

The same cleanup applies across the companion Itaú VND file and the other bank integrations: Sicoob, Safra, Santander and so on. One of them also moves the FitBank class into an `ApiV14BolePix` namespace, so I need to check where that class is referenced. I'm not suppressing the warning, because that would hide real future leftovers. There's no new logic to pin down in a test. The existing remessa/retorno tests should simply still compile and pass.